Several test classes that record run history each set up their own SQLite database path next to the temp fixture copy. They also each repeat the same cleanup: clear the connection pools, dispose the fixture, delete the database file. This duplication is easy to get wrong when a new history-backed test is added. The fixture should own the database location and its teardown, so every test class gets it for free.

Right now FlakyTests, ViewModelTests and ReplayBisectTests each keep a _databasePath field set to _fixture.Root + ".db". Each one has a Dispose that calls SqliteConnection.ClearAllPools, disposes the fixture and then deletes the file. The path deliberately sits beside the copied tree rather than inside it, so that source captures of the copy never pick up or hold the database. That rule currently lives in three places. I want TempFixture to expose a DatabasePath property computed the same way, Root + ".db", with a short doc comment saying why it lives beside the copy.

TempFixture.Dispose will clear the pools and delete the database file before its existing guarded Directory.Delete. Pools have to be cleared first, or a pooled connection may still hold the file open. File.Delete does not throw when the file is missing, so fixtures that never touch history are unaffected. Inside TempFixture I have to write System.IO.File.Delete, because the class has its own File member. Each test class then drops its field and constructor and reduces Dispose to _fixture.Dispose(). ReplayBisectTests keeps a constructor only to build its RunRecorder from _fixture.DatabasePath. The existing tests should keep passing unchanged. Each test must still get its own database, and no .db file should be left behind.